Per-frame timing, angle and screen-size values appear as bare literals all over the game. Examples are 1/60 written as 1f / 60f, 0.0166666666666666f or 0.016666668f, 2π written as 6.2831855f or (float)(Math.PI * 2), and 1280 by 720 for the back buffer and camera fit. The same quantity is spelled several ways, so it is easy to read wrongly and hard to change in one place. Each of these should say what it means, with game behaviour unchanged.

In this file the back buffer is set to 1280 by 720 directly. ControlUpdate and the paused-gated update both add 1f / 60f to state_timer, and WaterUpdate subtracts 1f / 60f from light_timer. The pulse wraps with the literal 6.2831855f. Elsewhere the same ideas show up as 0.01666666667f in the camera shake, 0.0166666666666666f in enemy behaviour timers, and 3.1415927f, 1.5707964f, 0.5235988f and 0.7853982E0f as angles. Some code already uses Global.FRAMETIME, so a named per-frame step exists and I should use it everywhere instead of adding a new one.

I will use Global.FRAMETIME for the 1/60 step and MathHelper.TwoPi, Pi, PiOver2 and PiOver4 for the angles. For the screen size I add viewport width and height constants to Global, plus a 30-degree constant for the enemy randomizer. The camera zoom fit should use the same viewport constants as the back buffer, so the two cannot drift apart.

The edge case is whether each substitution keeps the float value. MathHelper.TwoPi should match 6.2831855f. For the frame step, I should check Global.FRAMETIME's definition against 1/60 in float. Integer division needs a look too: in the camera, 720 / global.arena_height only stays float division if arena_height is a float, and that must still hold with the new constants. The comments about fixed 1/60 steps under vsync still hold. A check should confirm the constants equal the old literals and that a 2-second state_timer wait still takes 120 updates.